In the Instantiation spawner coroutine, the spawned object is cast to GameObject and stored in a local that nothing ever reads. This leaves an unused-variable warning and an unneeded cast. The spawner should drop that and keep spawning exactly as it does now.

Inside the loop, after waiting a random interval scaled by GlobalVariables.baseSpeed, the coroutine calls Instantiate on spawnItem. The position is x = 20, a whole-number y from Random.Range(-yRange, yRange), and z = -1. The rotation is a random Z angle from 0 up to but not including 360. The result is cast to GameObject and assigned to instantiatedObject, and nothing after that uses it. The assignment and cast do no work, and they likely trigger an unused-local warning. The cast would also throw if spawnItem were ever a non-GameObject Object.

I'll call Instantiate as a plain statement and discard the return value. I'm not reaching for the generic Instantiate overload, since nothing needs the reference at all. The arguments stay the same, so spawn position, rotation and timing are unchanged. A test only needs to confirm that objects still spawn at x = 20 with integer y in range.